The TeleportZone entity spells out fully qualified type names such as Monocle.MTexture, Monocle.Hitbox, global::Celeste.VertexLight and global::Celeste.BloomPoint, even though the file already sits inside the Celeste.Mod.LastCelesteMountain namespace and uses short names like Entity, GFX and Engine elsewhere. The mixed style is noisy, makes the constructor and Update hard to read, and stands out from the rest of the mod, where the same cleanup is being made (for example System.IDisposable in the storm atmosphere code). Please make the type references consistent and readable without changing how the zone looks or behaves in game.

Right now TeleportZone mixes two styles. It uses Entity, GFX, Engine, Vector2 and Color by short name. But the texture fields, the hitbox, the vertex light and the four corner bloom points use long forms: Monocle.MTexture, Monocle.Hitbox, global::Celeste.VertexLight and global::Celeste.BloomPoint. These show up in field declarations, in the constructor where the collider, light and glow array are built, and in two foreach loops, one in the constructor and one in Update. The global:: prefix is the noisiest. It probably came from worry about a clash between the mod's Celeste.Mod namespace and the root Celeste namespace. Since the file already resolves Entity and GFX unqualified, that worry doesn't seem to apply here.

I'll switch every one of these to the short name: MTexture, Hitbox, VertexLight, BloomPoint. The other option is to keep the qualification and make it uniform, for example by qualifying Entity too. That only spreads the clutter further. Another option is a using alias, but that adds indirection for no gain. Short names match how the rest of the file and the other entities in the mod are written. The same kind of edit, System.IDisposable to IDisposable, is happening in StormAtmosphere, so this keeps the codebase in step.

The risk is name resolution. MTexture and Hitbox resolve only if the Monocle using directive is at the top of the file. Engine already resolves unqualified, which suggests it is, but I'll confirm. VertexLight and BloomPoint have to bind to the Celeste types. Because the file is inside Celeste.Mod.LastCelesteMountain, lookup walks up through Celeste.Mod to Celeste. If the mod defines its own VertexLight or BloomPoint anywhere in those enclosing namespaces, the short name would bind to that type instead, so I'll search the project for any such definition. Nothing else about behaviour changes: the light colour, alpha, radius clamp, bloom positions and pulse math stay as they are.

Verification is mostly that the project compiles without ambiguity errors. After that, a quick in-game check should show that a teleport zone still has its hitbox, its centred light, and four corner glows that pulse the same way as before.